Several UI test classes each repeat the same four steps to download the product master: go to Configuración, tap the master download, confirm, and open a tab. These copies drift apart; the Reaprovisionamiento one confirms with "Aceptar" while the others tap "Descargar". All tests should download the master one consistent way.

Right now PickStockTest.OpenStockWithMasterData and one PickStockTests test spell out the sequence inline. The same steps live in several other places too: HoneyPickStockTests has its own DescargarMaestroYAbrirStock, PedidosTestsBase has a DescargarMaestro hardwired to Pedidos, and ReaprovisionamientoTest does it inline. The problem is plain duplication, and it has already caused drift. The Reaprovisionamiento version taps "Aceptar" where the others tap "Descargar", so a change to the popup means hunting down every copy.

I'll put one helper on AppTest that takes the destination tab name and returns that tab's Run output. Pedidos uses that result in its assertions. I won't promote the Pedidos-only helper as it stands, because Stock, Pedidos and Reaprovicionamiento each end on a different tab. A tab parameter covers all of them.

Reaprovisionamiento will now confirm with "Descargar" instead of "Aceptar", so I need to check that its tests still pass. The Stock tests should behave exactly as before.